The aspect-ratio scale factor used for thumbnails and for the current slideshow image sits in a variable named `dup`, which says nothing about what it holds. Readers of the fit-to-box arithmetic should see at once that it is a scale factor. Behaviour must not change.

In the thumbnail code, `dup` holds the smaller of the width ratio and the height ratio between the maximum image size and the source image. It then scales both dimensions, and each is clamped to at least 1 pixel. The view does the same thing, without the 1-pixel clamp, to fit the current image into the client area below the thumbnail strip. The name is unclear and does not match the Hungarian prefixes used nearby, such as `nWidth` and `oImage`. I am renaming it to `dScale` in both places. That fits the existing `d` prefix convention and says what the value is.

This is a local rename only. The Min expressions, the int casts and the Math.Max(1, …) clamps stay exactly as they are. The comments' worked examples, 1600x1200 becoming 146x110 and 800x600 becoming 770x578, still hold. Existing tests on resize output should pass unchanged. A worthwhile pin would check that a 1600x1200 image gives 146x110 with a 160x110 limit.